The class that holds the native S64 imports is called `Module1`. That name says nothing about what the class is. Anyone reading the wrapper methods has to open that class to learn that each call goes straight into the unmanaged library. It also goes against the usual .NET convention for a class that only holds P/Invoke declarations, and analyzers and reviewers expect that convention. The holder should get a descriptive, conventional name, and every wrapper should refer to it by that name. The public wrapper API and its runtime behaviour must stay exactly as they are.

Every public method in the `SelsaVel` wrapper is a thin forwarder. Some forward directly, such as `CloseFile`, `GetTimeBase`, `SetWaveChan` and the mask calls. Others first marshal strings into unmanaged memory with `Marshal.StringToHGlobalAnsi` or `AllocHGlobal`, or pin arrays with `fixed`, and then call a static method on `Module1`. `Module1` is an internal class whose members carry `SuppressUnmanagedCodeSecurity` and `PreserveSig`. It is the single place where the managed side meets the native library. The name `Module1` is unclear and hides that role. Readers of `ReadExtMarks` or `WriteWaveS` cannot tell from the call site that they are crossing into native code.

The fix I want is a plain rename of the class to `NativeMethods`, which is the conventional name for a P/Invoke holder. I will update every call site in the wrapper to match. There are other options. I could keep `Module1` and add a `using` alias, or wrap the class in a second layer. Both leave the misleading name in the source and add indirection for no gain. The class is `internal`, so no outside assembly can depend on its name through normal compilation, and a rename is the cheapest honest fix. The summary comment on the class already describes the file-id and channel conventions, and it can stay as it is. The file that declares the class probably should be renamed to match.

Nothing about behaviour should move. Every call passes the same arguments in the same order after the rename. The ANSI marshalling and the `FreeHGlobal` calls stay. So do the `(UInt64)` casts on `FileSize`, `MaxTime`, `ChanDivide`, `ChanMaxTime` and `PrevNTime`, the `(Int64)` casts of `tFrom`/`tTo` in `PrevNTime`, and the `Math.Min(nCount, 1)` in `WriteMarkers`. `ReadExtMarks` still asks `S64ItemSize` for the record size, returns early on a negative value, and only then sizes its buffer. I am deliberately not touching any of these semantics here. Mixing a rename with behavioural edits would make this change hard to review.

The main risk is a missed reference. Inside this file, every `Module1.` qualifier has to change, including the one in `ReadExtMarks` that calls `S64ItemSize` before the read. The compiler will catch any I miss. Other code in the project may also reference `Module1` directly: other wrapper files, helpers, or a test assembly granted access through `InternalsVisibleTo`. All of that still needs a look. Reflection or string-based lookups of the type name would not fail at compile time, so I should search for the literal string as well.

The attributes and `DllImport` entry points on the class itself are not part of this rename. Renaming a managed class does not change which native symbols it binds to, so the library exports do not need to change. The entry-point names should still be checked once, to confirm that none rely on the method name in a way that the class name could affect.

For testing, a clean build is the first gate, because any leftover `Module1` reference fails to compile. Beyond that, a short smoke test should pin down that binding still works at runtime. It should create a file with `Create`, set a wave channel, write and read back a few samples with `WriteWaveS`/`ReadWaveS`, round-trip a channel title through the set and get calls, and close with `CloseFile`. It should assert that the results match what they were before the rename. That exercises the string, buffer and pinned-array paths through the renamed class without asserting anything new about behaviour.